The resource consumption form still compares chits and rules against old enum member names in the campaign library, unlike the other forms that are moving to the new names. It needs to use the current names so the project builds and installations' costs are still tallied.

Right now the form loops over the current faction's chits and treats a chit as an installation when its UnitType equals GroundChitClass_cgd.InstallationChit. It then casts the chit to InstallationChit and walks its resources. For each rule cost, a rule whose AppliesDuring is RuleApplies_cgd.StartOfOrderBatch adds to both maxUse and constUse, and any other rule adds only to maxUse. The other forms are switching installation checks to GroundChitClass_cgd.Objective, so that is the member to use here.

For the rule check I will use RuleApplies_cgd.Constant. My reading is that it is the current name for the case this form counts as a constant cost, but I still need to check that in the library. The comment mentions a "start-of-batch rule", so its wording probably needs a look too. The arithmetic stays as it is. A test should cover a faction with two rules costing 5 and 3, one of them Constant, and expect maxUse 8 and constUse 5. It should also check that non-Objective chits are skipped and never cast.